A Dalbezo logo whose automatic init is off fires OnComplete on its very first Update, before anything has started it. It should stay idle until its own Init runs, so a logo that is created early cannot cut the logo screen short.

The logo component counts a timer down each frame and fires OnComplete when it runs out. Before Init runs, timer is 0 and isComplete defaults to false, so the first Update already sees an expired, unfinished timer and fires OnComplete. A logo that sets automaticInit to false and waits to be started elsewhere therefore completes at once. The simplest fix is to start isComplete at true, so an uninitialised logo counts as already finished and does nothing until Init resets it. I will also update the header comment that documents the old behaviour. I could guard Update with a separate "initialised" flag instead, but isComplete already gates completion, so starting it at true needs no new state.

In the logo-to-title test I add a second logo, LaterLogo, with automaticInit off and its own OnPlayLogoSe and OnComplete events. Its OnComplete records a flag. After 150 frames the test asserts the flag is still false. The real logo must still reach UI_Title as before.